When a BattleAreaData is duplicated through its copy property, the duplicate's nUpgrade always comes back as 0, even though bUpgrade and nLevel carry over. Anything that relies on the copy shows the wrong upgrade count. The copy should keep the source's upgrade count.

The copying getter builds a fresh BattleAreaData and assigns uID, eRoomID, bUpgrade, nLevel, fHitDmgToRage, fAtkDmgToArmor, fTrapDmgBonus and other fields one by one. nUpgrade is never assigned, so it keeps its default. The comment even records that the copy always starts with nUpgrade at 0. That leaves the copy in a mixed state: bUpgrade and nLevel match the source, but its upgrade count does not, and a copied area probably loses its upgrade progress.

The fix is to assign nUpgrade next to nLevel and change the comment to say the count is kept. Field-by-field copying is the pattern this getter already uses, so I am not switching to a memberwise clone. If nUpgrade is a value type, a plain assignment is enough. I still need to check whether any caller depended on the copy resetting to 0. A test should set a non-zero nUpgrade on a source, take the copy, and check that the copy's nUpgrade, nLevel and bUpgrade all match the source.